The Cylindrical break line should draw two parallel waves that each stay a fixed ±amp from the wave along the whole span. Today one of them has extra ends pinned to the picked start and end points, so it does not look like a clean double wave.

Right now `pts` always gets `start` first and `end` last, whatever the style. For Zigzag and the other single-curve styles that is what we want. For the Cylindrical branch, though, the loop over `i` from 0 to `n` already fills `pts` and `pts2` with offset points, including the points at t=0 and t=1. The `pts` curve therefore gets the bare picked endpoints tacked onto both ends, next to its own offset end samples. The existing comment calls these duplicate points, but the loop offsets them by ±amp, so the curve probably starts and ends at the picked points and not at its offset. The degree-3 interpolation also has to bend through those extra points.

The smallest fix is to skip both `pts.Add(start)` and `pts.Add(end)` when `type` is `optS`, which seems to be the Cylindrical option. The loop alone then sets where that curve begins and ends. I don't want to change the loop, because `pts2` already comes out right from it. I also need to rewrite the comment so it no longer talks about duplicate end points. For the test, drawing Cylindrical from 0,0 to 100,0 gives amp 4. It should check that both wave curves on OUTLINE start and end at the same Y, one at -4 and one at 4, and that there are still three objects.